The buff and passive code refers to attribute kinds by names that the attribute enum does not define. Examples are Attack, Simper, HitLevel, DeadBite, the AttributePercentage…Adj resist names, and the attacker/defender IgnoreRate, LessRate and MoreRate names. Because of this, those buffs (the B50–B55 resists, B89–B96, B97 and others) do not build against the enum. A few attributes the buffs need have no value at all. The enum should accept every name the buffs use, each meaning the existing attribute it describes, and the genuinely new ones should get values of their own.

The attribute enum stops at StrengthPlus = 122. The buffs use a different vocabulary for many of the same quantities. B89–B96 talk about attacker and defender ignore, less and more rates, and those are the 107–114 damage-added, damage-reduce, damage-less and damaged-more values. The resist buffs talk about AttributePercentage…Adj for earth, water, fire, wind, light and dark, and those are the element resistances. B97's DeadBite is DrainHP. I could rename the call sites, but the buff code is spread across many files and the names carry meaning there. I also could not rename the existing members without disturbing every other user.

So I am adding aliases that sit on the existing values: Attack, StrenghtFix and PhysicalAttack all map to Strength, Simper to Intelligent, and so on. A buff that raises "Attack" must touch the same stat slot as one that raises Strength. Giving the aliases fresh numbers would quietly split one stat into two. Each alias has to point at the exact member the buff means. Physical maps to AccuracyPlus and SkillEfficient to RecoveryFactor, both by what the buffs use them for. PowerAddLevel, DefVarianceLevel, SpellByPercentageWhenDying, FrontDefence and BackDefence have no existing counterpart, so they get 123 through 127, carrying on after 122. Code that switches on this enum should probably be checked, because aliases can collide as duplicate case labels.

The same alias approach is being applied to the other enums the buffs and skills use, so those move together. A test should pin down that each alias equals its target value and that the five new values are distinct and above 122.